Turret trap bullets fly in the wrong direction whenever the local player is rotated. Their heading changes with the player's orientation instead of following the turret-to-target aim. Shots should travel straight from the turret toward the point it aims at, whatever way the player faces.

In TurretTrap, the firing code works out `direction` as the normalized vector from the turret's position to `projectedPoint` and builds `rotation` with SetLookRotation. That rotation is already a world-space heading. It then gets left-multiplied by `GameMaster.I.localPlayer.gameObject.transform.rotation`, which turns the shot by however the player happens to be rotated. So the RaycastProjectile spawned at `muzzleTransform.position` only points at the target when the player's rotation is identity. Any yaw the player has bends the shot away. Besides being wrong, it ties the turret to the local player, which makes little sense for a trap.

The fix is to drop that composition and pass the look rotation straight to Instantiate. I'm not switching to the muzzle's own rotation, because the aim is meant to come from the projected point. One edge case: if `projectedPoint` equals the turret position, `direction` is zero and the look rotation is degenerate, but that is true either way. A test should rotate the player to several angles and check that the spawned projectile's forward equals `direction` every time.